The data-manager wrapper and proto types still live under the old Hades namespaces, while the rest of the client uses Lannono. Move their uses to the Lannono names. Callers should read typed tables directly, without casting each wrapper property to its DataHash type by hand.

Today this welfare file imports Hades.DataMgr.Wrapper, Hades.Proto.FM and Hades.Proto.Com. To build its list of units it casts DataMgr.Wrapper.WelfareGrowthFund to DataHash<DailyGrowthFundData> before calling GetUnits. The same pattern of casting each wrapper property to its DataHash or DataMultiHash type appears across the UI code. The casts suggest the wrapper properties are probably not typed strongly enough on their own. As part of the wider rename, the wrapper and proto types are probably moving into Lannono namespaces and getting typed properties. That lets callers drop the casts.

In this file, the three Hades usings become their Lannono equivalents. The growth-fund lookup calls GetUnits on the property directly, which only compiles if WelfareGrowthFund is exposed as a typed table. I still need to check that. The other call sites follow the same pattern: ItemHash, Career and WelfarePhase. Some fully qualified Hades.Proto.CS references remain and need a look. A build is the real test here. Each welfare list should still return the same units it did before.